In versus play, when the player clears the AI's last block within the final second of a round's clock, the time-out and the pending win result can both count that round. The round should be scored once and play should move on to the next round normally.

TimeOut in PvpGameController scores a round by blocks left. roundGain is 1 when the player has more, -1 when the AI has more, and 0 when level. Clearing every enemy block probably schedules a delayed OnSucc, or OnFail on the other side, through Invoke. If the clock runs out before that delayed call fires, TimeOut scores the round and the pending OnSucc scores it again. That gives a double point or an extra round advance. I am making TimeOut cancel any pending OnSucc and OnFail invocations. The time-out result already reflects the cleared blocks, so the clock's verdict is the one to keep. Guarding inside OnSucc would need extra state, which is why I am not doing that. I still need to check that nothing else relies on those invokes firing after a time-out.

In the versus rules test's third match, I want round 1 to reproduce the race. The test waits until GameManager.instance.Second is at most 1, then waits half a second and breaks all enemy blocks. After that it asserts the self ScoreLbl reads "1" and Round is 2, and rounds 3 to 5 time out as before.